The transport documents manager no longer builds against the reorganised service-document DTOs. The delivery, interval and metadata DTOs have been moved into separate namespaces, and the interval DTO has been renamed. The document state entity's constructor also names its composite-state argument differently now. As a result, fetching time intervals, metadata, WDC data and document state through this manager fails to compile. Update the manager so it builds against the current data layer and behaves as before. Callers should still get the same mapped intervals, categories, WDC entities and document states.

The manager currently imports the old `Services.Register` DTO namespace and `Validations.Catalog`, and I don't think it uses anything from the latter. `GetTimeIntervalsAsync` declares its result as `DeliveryTypeIntervalDto[]`, but `_servicesService.GetTimeIntervalsAsync` now returns the renamed intervals DTO from the `Delivery.Intervals` namespace. `GetMetadataAsync` pins its result to `List<CategoryDto>`, and `GetWdcAsync` pins it to `ServicesWdcDto[]`. These explicit types tie the manager to DTO names and locations that have moved. When the state is built, the code passes the `DocumentCompositeStateEntity` through a named argument called `documentState`. That name no longer matches the `DocumentStateEntity` constructor, which now calls the parameter `compositeStateEntity`.

To fix this, I import the `Delivery`, `Delivery.Intervals` and `Metadata` DTO namespaces and drop the two stale usings. I use the new intervals DTO name for the time-interval call. For metadata and WDC I switch to `var`. Both results only go on to `TransportDocumentsMapper.Map` or the local mapping, so inference keeps the manager following whatever the service returns rather than repeating a type name. I keep the intervals declaration explicit because its name itself changed and spelling it out makes the rename visible. The mapper already imports the same `Delivery`, `Intervals` and `Metadata` namespaces. Its `Map` overloads probably accept the new types, but I still need to check that each call resolves to the intended overload now that the declared types are inferred.

For the document state, I keep a named argument and update it to `compositeStateEntity` rather than switching to positional. The composite entity takes several booleans in a row (Paid, Shipped, IsRolled, IsDeleted, and more), and naming the outer argument keeps the call readable and protects against parameter reordering. The field order passed into `DocumentCompositeStateEntity` itself does not change.

I also need to check the service interface signatures and any other callers of the old interval DTO name or the old constructor parameter name. Tests should pin down that the time-interval mapping still produces the same `DeliveryTypeIntervalsEntity` values for a given market. They should also check that metadata maps to the same category tree, that WDC mapping respects `deliveryType` and `transportDocumentId`, and that the document state carries Paid, Shipped, IsRolled and IsDeleted through unchanged.